When a host adds a guest by email, the request sends the wrong text as the guest's email and nickname. It should send the address the host typed into the add-guest field, so guests are invited under the email that was actually entered.

AddGuestWithEmail builds a form with the host's ID, host name and room ID taken from PlayerPrefs. It then fills both "email" and "nickname" from emailText.text. That field is probably the one showing the logged-in account's email, not the add-guest input. So the invite goes out for the wrong address, or for whatever that label happens to hold. The input the host actually types into is emailToAdd, and that is what both fields should read. Reusing that one value for email and nickname is intended, and the summary comment should say "typed address" to match.

emailToAdd has to exist as a serialized field and be wired to the add-guest input in the scene. That wiring lives outside this method and still needs checking. An empty field would still send an empty address; this change does not add validation. A test should enter an address in the add-guest field, put a different value in emailText, and check that the posted email and nickname both equal the typed address.